On ExpandableLabel, changing ViewMoreText has no visible effect. The "view more" button keeps its old text whether the value comes from a binding, a style or code. The button should always show the current ViewMoreText, including when it changes at runtime.

ViewMoreTextProperty is a two-way string property with a default of "View More", but it has no propertyChanged callback. Nothing copies its value into _viewMoreButton when it changes, so the button probably keeps whatever text it was given at setup. Other properties on this control already use a static callback that casts the bindable to ExpandableLabel and calls an instance method, for example UpdatePreviewText. I'll follow that pattern with OnViewMoreTextChanged, which sets _viewMoreButton.Text to control.ViewMoreText.

I'm keeping the button text assignment rather than binding the button's Text to the property, so it matches how the control already pushes state. One edge case is a change that fires before _viewMoreButton is created. I still need to check that the button field is set up in the constructor before any property can change. A test should set ViewMoreText after construction and check that the button text follows it. It should also confirm that the default "View More" still shows when nothing is set.